Email and SMS notifications built from a record's table name and entry ID never go out. Callers start with empty Email and SMS (or Mobile) values and look them up through the shared address helper, but their local variables stay empty after the call. Every non-empty check then fails, and nothing is sent. Each caller should use the address and number the lookup actually finds, so notifications reach their recipients.

Today every notification routine declares Email and SMS (or Mobile) as empty strings, awaits MyCode.Utils.GetEmailSmsAddress with the table name, the entry ID and those two strings, and then gates sending on Email != "" or !string.IsNullOrEmpty(Email). Strings are passed by value and an async method can't take ref or out parameters, so whatever the helper finds can't reach the caller's locals. The checks always see empty strings and nothing is sent. I'm changing the helper to return the pair as a tuple. Then each call site becomes a deconstructing assignment, (Email, SMS) = await ..., or (Email, Mobile) where that name is used. That fits the async shape, and the callers stay nearly unchanged.

I'm keeping the existing argument list, including the two strings, so the signature matches every call site I touch. Whether those inputs are still needed or could become fallbacks still needs a look in the helper. The helper's declaration and any callers beyond these files must change in step, or the build breaks. Some branches gate on extra conditions, such as Email != "" && SendMail, and that logic stays as it is. A test should pin down three cases: when a lookup returns an address and a number, both reach the caller. When only one is found, only that channel runs. When neither is found, nothing is sent.